Several comments in the web controls code describe enum and type names by reference to a "first commit", as in "The first-commit EntitySchemaColumnUsageType has no Standard". That history framing means nothing to someone reading the code today and suggests older code they cannot see. Reword these comments so they describe only the current types, and keep what they explain.

In this file two comments carry the phrase. AddColumnNodeRow skips non-standard columns unless Settings.ShowSystemColumns is set, and its comment says the first-commit EntitySchemaColumnUsageType has no Standard value, so General is used. Further down, the parent-table check uses EntitySchemaDBInheritanceType.OneToOneParentAssociation, and its comment says the first-commit enum has no Table. Both facts still hold and still explain why the code compares against General and OneToOneParentAssociation. What misleads is the "first-commit" wording, which implies some other version exists. I will drop that qualifier and keep each sentence as a plain statement about the current enums.

The code itself does not change. The same wording appears in other files, in a JSON writer's WriteValue comment, a schema-kind switch, a ControlImage initializer and the default-source method names, and those get the same treatment so the codebase reads consistently. Since behaviour does not change, no test needs to pin anything down. A text search for "first commit" and "first-commit" afterwards is enough to confirm nothing is left.